When a scanned check prints the payer's name on the same line as the check number, as in "Delphine Scanmore No. 5318", the offering reader finds the number but offers no name. That line contains digits, so it is never suggested. The words before the check number should be offered as a possible name, so the clerk does not have to type it.

Today `InterpretRecognizedText` suggests as names only the trimmed lines that contain no digits. The check number comes from `CheckNumberRegex` matched against the raw text. A printed check often sets the account holder's name beside "No. 5318", so the whole line is thrown out and the name is lost. I could try to strip figures out of every line, but that would turn amount lines and address fragments into bogus names. It is narrower to use the regex match I already have. I take the text before `number.Index`, keep only the part after the last newline (which gives the start of the number's line), and add that fragment to the candidate lines. It then goes through the same trim, non-empty and no-digit filter. When the number stands alone on its line, the fragment is empty and drops out. When no number matches, the fragment is empty as well.

The doc comment needs a clause about this. The test should pin down both results: "5318" is still the check number, and "Delphine Scanmore" appears among `SuggestedNames` when the next line carries the payee and amount.